The method lookup cache in MessageDelegateBase is keyed by a merged integer hash of type, method name and argument count. Different lookups can collide on that hash and overwrite each other. Every hit then needs re-validation through reflection. Lookups should be exact, collision-free and cheap on a hit.

Today GetMethodInfo merges the hash codes of the type, the method name and the argument count into one int. It uses that int as the key in _methodsCache. A hash is not unique, so two different (type, name, count) combinations can land on the same slot. The code works around this by checking each hit: the MethodInfo must not be null, and its ReflectedType, Name and GetParameters().Length must all match. Otherwise it calls FindMethodInfo again and overwrites the slot. Colliding entries therefore evict each other, and the GetParameters() call adds reflection cost to every hit. A null result is never cached effectively either, because a null hit always triggers the search again.

I'll key the dictionary on a value tuple of type, methodName and argsCount. Tuple equality compares the components directly, so a hit is always correct and the validation can go. A cached null is now returned as-is instead of being searched again each call. I'll use Add instead of the indexer, since a miss guarantees the key is absent. The static delegate cache that keys on PropertyInfo and Type gets the same treatment. A test should look up two different methods and confirm each gets its own cached MethodInfo. It should also confirm that a repeated lookup, including one that finds no method, does not call FindMethodInfo again.